In the reroll confirmation threshold code, the boolean that records whether the player owns the guild marker relic is named `markered`, which is unclear. The relic lookup is also written as a static `Enumerable.Any` call, which is awkward to read. Rename the flag and tidy the lookup so readers see what it means. Behaviour must stay exactly the same.

The threshold method starts from a base value, with `otherShopThreshold.Value` on one branch. It then checks whether any relic from `saveManager.GetAllRelics()` has the asset name `GuildMarkerRelicAssetKey`. If one does, it applies `GuildMarkerDiscountMultiplier` with `Math.Round`. The check stores its result in `markered`, and that name does not say what it tests. I'll rename it to `hasGuildMarker` so the ternary at the return reads naturally. I'll also switch the static `Enumerable.Any(...)` call to the extension form `.Any(...)`, which is the usual LINQ style and is probably what the rest of the project uses. I need to confirm that System.Linq is imported so the extension method resolves.

The null guard on `saveManager` stays in place and keeps its short-circuit, so a missing save manager still gives no discount. Rounding is unchanged: halves still round to even, as the comment's examples say. Since this is a rename plus a switch to the equivalent extension-method call, existing tests should pass as they are. A test worth keeping pins the discounted values, 101 from 135 and 68 from 90, along with the null-manager case.